The scroll-into-view code that converts the adorner's top and bottom mask heights into whole item counts keeps a redundant local copy of the item cast to UIElement. Read the row height directly from the item, consistently across every versioned copy, without changing scrolling behaviour.

Right now the method takes the item, gets its index from the container through `item.DataContext`, and then makes `uiElement` with `item as UIElement`. It divides the heights of `TopMaskRect` and `BottomMaskRect` by `uiElement.RenderSize.Height` and truncates the results to `int`. The item is probably a list view item type, which is already a UIElement, so the `as` cast adds nothing but a second name for the same object. It also hints at a possible null result that can't really happen. I'll drop the local and read `item.RenderSize.Height` directly.

I'm choosing this over an explicit cast or a null check because both would suggest a failure case that doesn't exist. The arithmetic stays exactly the same, including the truncation. The existing comment already notes that a zero-height row divides by zero, and that remains untouched. The sibling versions of this control (V220, V225, V230, V250, V260 and the unversioned pane) repeat the same pattern, some under different local names, so they all get the same edit. A test should pin down that the mask item counts match the worked examples, for instance 48 px over 30 px rows giving 1.